The security-scale controller's result statuses use inconsistent names. The expected-weight-change result reports Success, WeightGreater and WeightLess, which reads unlike the rest of the weight results and blurs the difference from the response-level success flag. The statuses should clearly describe how the measured change relates to the expected delta.

Right now the expected-weight-change check takes the absolute difference between LastWeightChangedEventArgs.CurrentWeight and request.OriginalWeight. It starts with Success, switches to WeightGreater when that difference exceeds request.DeltaWeight, and switches to WeightLess when it falls short. The comparison is right. The trouble is the naming: "Success" as a status collides with the Success boolean that is moving up onto WeightManagementResponse. Also, "WeightGreater" suggests the weight itself is larger, when what is larger is the change. Renaming the members to ChangeExact, ChangeGreater and ChangeLess says what is really being measured. It also matches the parallel renames in the unexpected-change statuses, which drop "Weight" from UnexpectedRemove and UnexpectedAdd.

The logic stays the same. Only an exact match gives ChangeExact, and there is no tolerance, so an equal difference still counts as exact. The enum definition and every switch or caller that reads these statuses need updating to the new names, and I still need to find those callers. A test should check all three outcomes: a difference below, equal to, and above DeltaWeight.